The UDP ping code carries explicit casts that do nothing: port numbers cast to int, IPEndPoint cast to EndPoint, byte values cast back to byte. They add noise and trigger redundant-cast warnings. Remove them so the code reads cleanly without changing behaviour.

In UdpResult the endpoint is built with (int)msInfo.UDPPort and then stored as (EndPoint)ipep. The upcast from IPEndPoint to EndPoint is implicit. UDPPort's type must already convert implicitly to int for the IPEndPoint constructor. In PingServer, tempByte comes from byte.Parse and is clamped to 60. Casting it to byte again before assigning to SendInterval and TypeOfService is a no-op. None of these casts narrow or change a value, so dropping them only affects readability and warnings.

The same pattern appears elsewhere. The UDPTest setup builds an IPEndPoint and then casts it to EndPoint. MyNetwork casts PingServer.SendInterval to int for Thread.Sleep. I clean those up alongside so the style stays consistent. Nothing semantic should move. A test only needs to confirm that the endpoint port still matches the configured port and that SendInterval is still capped at 60.